Tests that need a signed-in user each build their own HTTP Basic authorization header by hand. The merge-timeline test does it inline twice, and the settings tests keep a private helper for it. This duplication is noisy and easy to get wrong. I want one shared way for any server test to get a client that is already signed in as a named user.

Today MyTimelinesTests creates a client from ServerFactory and then sets DefaultRequestHeaders.Authorization to a Basic header built from "admin:x". Later it changes that header to "bob:x" on the same client. SettingsControllersTests does the same through a private SignedIn(factory, username) helper. I am moving that helper onto ServerFactory as a CreateClient(string username) overload. It calls the parameterless CreateClient and sets the Basic header from username plus ":x". Putting it on the factory means every test class can use it without copying a helper. The name also reads naturally beside factory.CreateClient() for anonymous calls.

The bob step in the merge test now gets a fresh client instead of changing the header on the old one. The MergeAsync local function captures the client variable, so reassigning client makes later calls go out as bob. Because of this, the Forbidden check for "orphan" still runs as bob. Both test files lose their Headers and Text usings, and SettingsControllersTests drops SignedIn. The existing status checks, NotFound for an unknown key and Forbidden for bob, already test the behaviour.